In the database updater module, the two loops that grant SELECT, UPDATE, INSERT and DELETE build their command text through a local `objectType` variable that is always "TABLE". It reads as if the object type varies, which it never does. The grant statements should read plainly, with no change in behaviour.

Both grant loops, one for `SysAdminGroupName` and one inside a try block for `groupName`, set a local `objectType` to the constant "TABLE" and then join it into the GRANT string with "::" and the object name. The comment already says every object, including one whose name starts with "Tbl", is granted as a table. So the variable only suggests a branch on object type that does not exist and may mislead the next reader. I am putting the "TABLE::" literal straight into the string in both places, which yields exactly the same SQL text. I considered a shared constant or helper for the two statements, but the two sites differ only in the grantee and this file does not need more abstraction. I am keeping the existing comment because it still explains why everything is granted as TABLE.

Nothing else depends on the local, since it is scoped to each loop body. The OleDbCommand usage, the try block around the second grant and the concatenation of `objectName` and the group names all stay exactly as they are. If there is a test, it should check that the generated command text for a sample object and group is byte-for-byte unchanged, for example "GRANT SELECT, UPDATE, INSERT, DELETE ON TABLE::X TO G", and that this also holds for names starting with "Tbl".